Syncing activities, skip articles and attachments to the backend always reports success, even when the upload fails. As a result, attachments get marked as synced locally and are never retried. The sync methods should report the real outcome of the upload, so callers only mark data as synced when the backend actually accepted it.

Right now SynchronizeActivitiesToBackendAsync, SynchronizeSkipArticlesToBackendAsync and SynchronizeAttachmentsToBackendAsync each await SendDataAsync, throw its result away, and then return true. SendDataAsync already returns a bool. Judging by how it is awaited here, that bool probably says whether the send worked, though I still need to confirm what it returns on HTTP errors and exceptions. The fix is to return that value instead of a hard-coded true. I prefer this over throwing on failure, because the signatures already promise a Task<bool> and callers can handle a plain flag without try/catch.

Returning the real result matters only if callers check it. In the attachment loop I have to skip setting IsSyncedToBackend and calling UpdateAsync when the call returns false. The loop should continue with the next attachment, so one failure doesn't block the rest. The callers of the activity and skip-article methods still need a look to see whether they ignore the flag.

A test should pin down two things. When SendDataAsync fails, the attachment stays unsynced. When it succeeds, the attachment is marked synced and persisted.